The via-fencing template in the new PCB workflow has no editor for its layer pairs. The registration and the Via Definition group usage are compiled out behind a pending-views flag. Users need to pick and edit which layer pairs a via fence spans, as they already can for drill pairs.

Right now `ViaFencingTemplateLayerPairsViewModel` is registered against `ViaFencingDrillPairView` only under `#if PCB_VIEWS_PENDING`. Its usage in the `GroupIdConstants.ViaDefinition` group in the `Initializer` sits behind the same guard. Unless that symbol is defined, which it probably isn't in normal builds, the property never appears. The other via-fencing properties, such as `ViaFencingStitchingRuleViewModel`, are registered unconditionally. The view is presumably ready now, so I'll drop the guard in both places rather than define the symbol globally. Defining it could switch on other pending code that isn't ready. The two sites must change together, or I'd get a usage with no registered view, or a view that is never placed.

The factory still passes `pcbHelperService`, matching DrillPairViewModel. I should check that `ViaFencingDrillPairView` and the view model compile cleanly outside the guard, and whether any other `PCB_VIEWS_PENDING` blocks refer to the same types. A test should pin down that the view model resolves to `ViaFencingDrillPairView` through the workflow. It should also confirm the view model appears in the Via Definition group, in its slot between `ShieldingTemplateViaNetViewModel` and `TemplateViewModel`.